In the trader callback handlers, the pointer 4 bytes past the native SPI object is typed as a CTraderSpi pointer and then cast to an unclearly named `j*` before it reaches GetTraderAdapter. That misdescribes what lives at that address and hides an easy-to-miss contract behind two casts, in dozens of handlers. The pointer should carry a type that says what it really is: the root that leads to the managed trader adapter. Callback behaviour must not change: the same offset, the same null handling, and subscribers see exactly the same events and arguments.

Each trader callback in this file works the same way. It takes the native `t`, adds 4 bytes, and casts the result to `CTraderSpi*` into a local named `owner`, or does the addition inline. It then casts that to `j*` to call `GetTraderAdapter`, and reads a `..._delegate` field to decide whether to marshal anything at all. If a handler is attached, it builds the managed record, leaving it null when the native pointer is null. It then calls `raise_...` on the same adapter. The comments already insist that the four lookups in a method use the same adjusted pointer, and that the offset is shared across every handler.

The type at `t + 4` is wrong in a way that matters. The thing at that address is not a `CTraderSpi`. It is whatever `GetTraderAdapter` uses to find the managed adapter. Calling it `CTraderSpi*` invites someone to dereference it as the SPI, and the extra `(j*)` cast, whose name says nothing, is the only real hint of what the function expects. I want one named pointer type, `TraderAdapterRoot*`, that the offset expression produces directly and that `GetTraderAdapter` accepts directly, so no second cast is needed.

I could keep `CTraderSpi*` and add a comment, or leave `j*` and just drop the intermediate cast. Neither fixes the problem. The first keeps the wrong type. The second keeps an unreadable name at every call site. A dedicated type states the contract in one place. Renaming the local from `owner` to `root` also stops implying that it points at the SPI's owner object. The offset itself stays at 4 bytes everywhere. Changing the layout is out of scope, and the comments in the sibling files warn that all handlers must move together if it ever changes.

The behaviour has to stay identical. When the delegate is null, the method still returns before touching the native record. When the record pointer is null, the event is still raised with a null argument. `ToRspInfoField(pRspInfo)` is still evaluated on every raise in `OnErrRtnExecOrderInsert` and `OnErrRtnExecOrderAction`. In the handlers that compute the address inline twice, both computations must use the same cast and offset, so the check and the raise cannot drift apart. In a sibling file the delegate comparison currently casts `null` to `System.MulticastDelegate`. Once the call is typed, a plain `null` comparison reads better and means the same thing, so I'll tidy that while I'm there.

This cannot be done in this file alone. `GetTraderAdapter` probably needs its parameter changed from `j*` to the new root type, and the type itself needs a definition. That still needs a look, along with any other callers of `GetTraderAdapter`, so none of them keeps passing `j*`. The other trader-callback files follow the same pattern and need the same edit: order and trade, the bank/future transfers, and option self-close. Handlers in files I haven't opened yet should be searched for `(j*)` and `+ 4` so nothing is left half-converted.

Since this is a type-level rename, the tests should pin down that nothing observable moved. A handler with no subscriber should not raise and should not read the record. A subscribed handler given a null record should raise once with null. The error-return handlers should pass the converted response info even when the record is null. A round trip through a real or faked SPI object should confirm that the adapter found through the 4-byte offset is the same one the subscriber registered on.